The death handlers in the runner code give the spawned blood or break-effect instance a generic name. In most of them it is called `obj`, and in one it is called `bloodtxt`. None of these names say what the object is. In the crash handler, for example, it is hard to see at a glance that this is the blood copy being placed on the runner and then moved off it. The handlers should name the spawned copy after the effect it clones, and they should keep the same behaviour. That makes the shared spawn-and-place step easier to read and compare across hazards.

Crashed has two paths that each clone `Blood.gameObject` into a local called `obj`. Each path parents the clone to `PlayerMgr.CurrentPlayerinfo.transform`, sets its local position to `Vector3.up * 0.2f`, zeroes its local rotation and activates it. On the first path the clone is reparented to `PlayerMgr.transform` before it is activated and before the runner is deactivated. On the second path it stays on the runner while the crash animation plays and the state moves to `Game_Revive`. The name `obj` hides which effect is in play. The same pattern repeats in CrashedWolftree, Spickied (as `bloodtxt`), FallInLava and OnFire, the last two cloning `BrokenEffect`.

I am going with `bloodCopy` wherever `Blood`/`blood` is cloned and `brokenCopy` where `BrokenEffect` is cloned. The name states both what was instantiated and that it is a separate instance, not the template field. I am deliberately not pulling the repeated parent, position, rotation and activate sequence into a shared helper. The handlers differ in whether they reparent afterwards and to what: `PlayerMgr.transform` in one place, the runner's parent in others. A helper would either need options for that or move the reparent out of the comment context that explains it. A rename keeps this a pure readability step with no risk to ordering.

Edge cases are scoping only. In Crashed, both paths declare a local with the same name. That was already true of `obj`, so introducing `bloodCopy` twice is no new conflict, though I should confirm the compiler accepts it the same way. I also need to catch every use in each method, including the later reparent and `SetActive` calls, so no stale `obj` reference is left. A behavioural test would check that one blood instance appears 0.2 units above the runner on crash, and that on the first path it remains active after the runner is deactivated.